The controllers no longer build against the current IxviLor library. The accounting-module enum now lives under IxviLor.Globals, and the session's accounting interface is exposed as a method, not a property. Until this is fixed, the AX7 request-routing check cannot compile. The check should route AX7 requests through the connector exactly as it did before.

Right now this controller's test for whether the session uses an AX7 accounting interface builds an array from IxviLor.ClientGlobals.gAcctModules, containing AX7Integration and DynamicsAX7. It then calls Contains on that array, passing session.AccountingInterface as a property. Against the updated library the enum is probably reached through IxviLor.Globals, and AccountingInterface has to be invoked as a method, so neither part resolves. The fix is to fully qualify the enum as IxviLor.Globals.gAcctModules and call AccountingInterface(). That keeps the same two members and the same Contains test, so routing is unchanged.

Other controllers hit the same break and need the same kind of fix. One aliases ClientGlobals to IxviLor.Globals. Others add a using for IxviLor.Globals and update enum member names such as gErrLevels and gSLTransTypes. Since this file spells the namespace out inline, I qualify it directly rather than adding a using. A test should confirm that both AX7 values still take the connector path and that other interfaces do not.